The mode 4 shop stores and reads each counter's upgrade level under a key built from the counter name exactly as it is written, "Player4_upgrade" for Player4. The store and the level read the lower-case key, "player4_upgrade". Upgrades bought in the mode 4 shop therefore never reach gameplay, and the shop's display disagrees with saved progress. The shop should use the same key as the rest of the game.

In Start, upgrade_detail_mode4 seeds a missing level at 1 under counter_name + "_upgrade", then reads current_upgrade from that key. set_updated_counter saves there again before it toggles the upgrade_N children. For "Player4" that key is "Player4_upgrade". By the comment I am adding, store_mode4 and the level read "player4_upgrade", and PlayerPrefs keys are case-sensitive, so the shop keeps its own key that nothing else reads. I lower-case the key in all four places: the HasKey check, the seeding SetInt, the read in Start and the write in set_updated_counter. I do not rename the counters, because counter_name is still compared to "Player4" when counter_no is chosen, and lowering only the key leaves that comparison alone. The mode 1 and mode 2 detail scripts have the same fault and get the same fix.

One edge case: a player who already bought upgrades has them stored under the mixed-case key. After the fix that old value is ignored. If the lower-case key does not exist yet, Start seeds it at 1. A test should buy a Player4 upgrade through the shop, check that "player4_upgrade" holds the new level, and check that the value survives a save and reload.